On the controller Hardware tab, the settings group below the sensors is cut off. Even at the size the main form gives the tab, its bottom rows, including the contact lines, cannot be seen. The settings panel should use the space below the sensors so the whole group shows.

At the size the main form gives it, the Hardware tab (pnlController) does not show all of pnlControllerSettings. The bottom of the settings group is clipped, and its last row, pnlContactInfo, falls partly or wholly outside the panel. Probably the settings panel keeps a fixed height, or is docked or anchored so it does not grow into the room left under the sensors. I still need to check the designer layout of pnlController to find which property holds it back. I want the panel to fill the space below the sensors. I would rather do that than shrink or drop rows, which would lose settings, or add a scrollbar, which would hide the contact lines behind scrolling.

To test it, I take the tab out of a frmMainGUI using reflection on the non-public pnlController property. I put it in a host form with a client size of 792×621, the room the main form gives it, and show that form. Then I assert that the panel's screen rectangle fully contains pnlContactInfo's screen rectangle. The assertion message reports the panel size so a failure is easy to read. Because pnlContactInfo is searched for recursively, the test still works if the row moves inside nested containers.